Several test fixtures build the scene's main camera by hand. Each one creates a "Main Camera" object, adds a Camera and an InputManager, and places it ten units back. Only the orthographic size differs between them. The stage-scene builder also sets up the same 12-frame key-frame animation twice: once inside the effects loop and once for the restart effect. This copying makes the fixtures noisy. It also lets one copy drift from the others when the camera or effect setup changes. The goal is one shared definition for each setup, with no change to how the tests behave.

Build currently makes its camera inline, with orthographicSize set to 50, an InputManager, and a position of (0, 0, -10). The input, selection-screen, information, purchase and button tests repeat the same block, varying only the size (10, 50, 20, or the Camera default). The information tests even keep a private Camera() helper. I'll add a public TouchCamera on Host that returns the camera. It takes the size as a parameter defaulting to 5, which I expect matches Unity's default orthographic size. Each call site then becomes one line. The input test keeps the returned object, and the button test keeps its Camera.main null check before creating one. I'm putting the helper on Host rather than in any single test class because the purchase and button fixtures already use Host.Button and Host.Tap.

Inside Build, the nine effects in the loop and the WrathOfGodRestartGame child each get a MeshRenderer with one material and a KeyFrameAnimation. That animation has 12 columns and 12 frames, 1 row, 1 repetition and speed 12. This helper only concerns this builder, so I'll write a private static Animate(GameObject) next to Child and Materials. For the restart object I'll keep the order unchanged. It is deactivated first, then animated, then given ContinueGameLogic, because the point at which its components are added while inactive may matter to the engine host.

One edge case is the two call sites that relied on the Camera component's own default size. They now get an explicit 5 instead. I need to confirm that this equals the engine host's default, so that hit testing in the purchase and button taps doesn't change. No new test is needed. The existing suites are the check, and they should pass unchanged, including the drag/click test that uses the returned camera.